Repeated number fields (enum arrays and int arrays, such as a Template's regions, eras, moods, difficulties, mission kinds and base objective types, and the various loca-group id lists) can only be read when each element comes in its own field. Protobuf writers are allowed to pack such fields into one length-delimited run, and other encoders often do. When a message arrives that way, our reader misreads the run or fails on it. These fields should accept both encodings and give the same array. Elements should still be appended to what the instance already holds, and unknown enum numbers should still be refused.

Today each repeated-number case in ReadTemplate, and the matching cases in the other reader, works the same way. It creates a list and remembers source.FieldNumber. Then, in a do-while, it calls source.ReadInt32(), checks enum values in a switch that calls ThrowEnumException for numbers WriteTemplate cannot produce, and loops while source.TryReadFieldHeader(field) finds another header with the same number. The loop assumes the current field is a single varint. If the field's wire type is String, meaning a length-delimited packed run, ReadInt32 is being asked to read a varint from a field that is not one. The result is an exception or a wrong value, never the full run.

The cause is that only the unpacked form is handled. The fix is to look at source.WireType when entering the case. If it is WireType.String, I open the payload with ProtoReader.StartSubItem and read varints while ProtoReader.HasSubValue(WireType.Variant, source) reports more data. Then I close the payload with EndSubItem using the saved token. If it is not String, the existing behaviour stays: read one value, then keep going while TryReadFieldHeader(field) finds the same field number again.

To keep one loop body, I switch from do-while to while with a `more` flag. In the unpacked form it starts true, so the first element is always read, exactly as before. In the packed form it starts from HasSubValue, so an empty packed run yields no elements and does not fail. At the bottom of the body, `more` is recomputed from whichever source applies. The enum validation switch and ReadInt32 stay where they are, so both encodings go through the same checks. AppendItems and the assignment to the instance field are unchanged. I prefer this over duplicating the whole case into a packed branch and an unpacked branch, because the enum switches are long and two copies would drift apart.

Some edge cases. A sender may mix encodings, for example a packed run followed by a separate unpacked element of the same field. With my approach the packed case reads only its run and returns to the outer field loop. The next occurrence then enters the case again and is appended through AppendItems, so nothing is lost. A packed run with an invalid enum number still throws ThrowEnumException partway through. The doc comment on ReadTemplate should now say that elements may come "all in one packed field".

The same pattern appears in the other reader's int list cases (8, 9, 11, 17), so I update those in the same way. A search for other `while (source.TryReadFieldHeader(field))` loops over numbers would probably be worthwhile.

For a test, I'd go over every registered type and every array field whose element type is an enum, int or long. For each one I build a hand-encoded message: a tag with wire type 2, a length, and two varints. For enums I take the first two distinct values. For numbers I take 5 and 300, because 300 needs a two-byte varint. The test deserializes the message and checks that the array equals those values in order, collecting failures rather than stopping at the first. The existing root-value tests still cover the unpacked path.